The helper methods in the EntityCore extensions no longer build cleanly against the current models, and the address helper is awkward to call. We need a person (with postal, phone, e-mail and social addresses and characteristic values) to map to its DTO again, with the helpers compiling and address enrichment readable at the call sites.

This helper file still imports the Models.Filtering namespace, which nothing in it appears to use; that namespace is probably gone or being reshaped, so the using is just a build hazard and should go. ScaleImage declares its parameter, return value and thumbnail local as a bare Image. With the model namespaces imported, that name is probably ambiguous with a model type or property called Image, since the mapping profile reads src.Image. I'll fully qualify every use as System.Drawing.Image rather than add an alias, so the method reads unambiguously on its own. The scaling logic itself stays untouched. EnrichAddress is a plain static taking the Address first; I'll make it an extension on Address so callers can write address.EnrichAddress(type, addressTypes). Existing static-style calls keep compiling.

The edge case I'm leaving as it is: EnrichAddress takes the first type whose Name contains the given string and reads its Id, so the list must hold a match. Alongside this, the profile's address-type names move to the Dutch stored names and characteristic values map ActualValue. A test should map a Person with Postadres, Telefoon, E-mail and Facebook addresses plus a characteristic value, and check the parsed fields, the null invoice and cell entries, and the definition and group names.